Two problems with the expander button. Enter and exit listeners added from code never fire when the pointer enters or leaves the button, so scripts cannot react to hover. Also, when a sprite-swap button is disabled on a chosen state, such as Pressed, it does not keep that state's sprite. The intended behaviour is that the chosen sprite stays frozen while the button is disabled.

In OnPointerEnter and OnPointerExit, m_OnEnter and m_OnExit are only invoked when their IsEvent is true. That flag probably reflects only listeners set up in the inspector, not ones added at runtime, so code-added enter and exit handlers never run. The check adds nothing, because invoking an event with no listeners is harmless. I will drop it and always invoke, still after the sound logic. I do not want to change how IsEvent is computed, because other callers may depend on it.

SetButtonDisable calls SetButtonState(st) first and then sets m_ButtonTarget.enabled to false. Disabling a Selectable probably resets its transition state in its disable handling, and for sprite swap that likely clears the override sprite just drawn. So I will disable the Selectable first and draw the state second, and update the doc comment to match. I still need to confirm that SetButtonState writes the sprite directly even when the Selectable is disabled. A test should add enter and exit listeners through the code API, call OnPointerEnter and OnPointerExit, and check that both fire in order. It should then disable a sprite-swap button on Pressed and assert that image.overrideSprite is the pressed sprite.